The outlet-type preview in the calculation form shows generic icons instead of outlet diagrams. Choosing the first outlet type shows a "close" icon, and the next one shows a "delete" icon. These say nothing about the outlet. Each choice should show its own illustration so users can confirm which outlet geometry they picked.

When OutletCombo's selection changes, the handler clears the graph lists. It then sets PreviewPicture.Image and fills DischargeCoefficientCombo with the coefficient options for that outlet type. The first branch, SelectedIndex == 0, assigns ResourceImages.IconClose. The second branch compares against the value of Module1.oq<int>(431177704), whose meaning is unclear, and assigns ResourceImages.IconDelete. Those are toolbar-style icons and were probably used as placeholders. The user gets no visual cue for the outlet shape. The names suggest a sluice gate (battente) and a weir (stramazzo).

I will point the two branches at dedicated resources, BattenteImage and StramazzoImage, and leave the combo logic alone. Those images have to exist in the ResourceImages resources, so the resource file and its generated accessors need updating too. I still need to check whether any other branch of this handler sets a placeholder icon as well. A test should check that selecting each index sets the matching preview image and still fills the coefficient list.